Capture > Capture Dark is always greyed out. It has been left disabled because the dark-capture flow was never hooked up, so there is no way to build a master dark from inside the app. Users who want dark subtraction have to make darks by hand and put them in the right folder. The menu item should be enabled whenever a camera is selected and no capture is running. It should ask the user to cover the telescope and say how many frames to take, capture them with the camera's current settings, and stack them into a master dark in that camera's dark library. It should then report where the dark was saved and leave the user's output format as it was.

Right now `CaptureDarkButton` is built with an enabled predicate of `() => false` and has no action. A comment explains that the dark-capture flow (capture, then `UI.DarkFrameCreator`) is missing. The pieces exist elsewhere: the camera can run a frame-limited capture, and `DarkFrameCreator` can stack a set of files into a dark. Nothing joins them to the menu item, so the button needs a real predicate, `_app.IsCameraSelected && !Capturing`, and an action that runs the flow.

The view model should not show dialogs itself. The main window already has the message box and `StartCaptureForm`, so I'll expose a `Func<int?> AskDarkFrameCount` that the window sets. It returns the frame count, or null when the user cancels or picks a limit that is not frame-limited. This also lets a test answer "4" without any UI. If the delegate is unset or returns null, or no camera is selected, the action just returns.

The flow has to wait for the capture to finish. I'll subscribe a handler to `_app.OnCaptureEvent` that reacts only to `CaptureStopped` or `CaptureCancelled`. It unsubscribes itself and restores the format. On a stop it stacks the frames; on a cancel it does nothing more. I considered polling `Capturing`, but the event is cleaner.

Output format matters. The stacker reads frames through FrameLoader, and a video container such as SER probably isn't readable frame by frame. So I'll pick the first output format from `OutputFormatChooser.GetAvailableOutputFormats()` that can read its own extension and that the camera offers. The user's format is saved and put back on every exit path: a failed `PrepareToCapture`, a cancel and a normal stop. The capture config uses `CaptureLimitType.FrameLimited` with the asked count and `SuppressCompletionNotification = true`, so the only message the user sees is the one naming the dark file. I build the file name provider myself with `Camera.CreateFileNameProvider` so I can find the output folder afterwards. From the last output file's directory I take the files with the provider's extension, newest first. `DarkFrameCreator` gets that ordering and the frame count, so it should use the capture's own frames. Whether it actually takes only the first N still needs checking.

The metadata passed to `ProcessDarkFrames` decides the dark-library folder, so it has to match what dark subtraction browses. That means exposure ms, gain (null when the control is missing or multiple-choice), temperature from `CommonPropertyIDs.Temperature` if present, device name, colour space and resolution as strings. After stacking I show a notification: "Dark frame saved to" followed by `creator.DarkFrame`. New usings are needed for `System.IO`, `Base.FileWriters`, `Base.PropertyControls` and `RenreVia.UI`. On the window side I'll assign `AskDarkFrameCount` where the other tags are bound.

A test should use a test camera with noise on, a short exposure, MONO8 and a SER output format, with the answer set to 4. It should check that the button is enabled before the action and disabled while capturing. It should poll `GetProgressInfo` until capture ends, because the main window's timer is what enforces the limit. Then it should check that the format is SER again, that exactly 4 PNG frames were written, and that a single `dark_4_frames_*` file sits in `GetDarkLibraryFolder()` with "MONO8@" in its path. Finally, the last notice should start with "Dark frame saved to" and end with the dark's file name, with no plain capture notice after it.